The Spore Spawn definition classes for random samples, projectiles and sounds each import LF.States, and each is sealed as a single non-partial static class. The import goes, and each class needs to be able to spread across more than one file. That way related definitions can live in separate source files while the existing members keep working.

SporeSpawnRandomDefinitions is an internal static class holding RandomSampleField members such as IdleDustX (OneOf(0x40)) and IdleDustY (SecondOf(0x10)). It imports LF.States alongside SuperMetroid.Core.Compatibility and SuperMetroid.Core.Enemies. The sibling projectile and sound definition classes in the same namespace follow the same pattern, and all three are declared non-partial. The LF.States import is going away from all three files. So each class has to be declared partial, and any state-related members should probably move into a companion partial file rather than be reached through that using directive.

I mark the class partial rather than creating a new class, because callers keep referencing SporeSpawnRandomDefinitions by name and its existing fields don't move. Every partial declaration that states an accessibility must agree on internal, or the build fails. I still need to check that the companion parts exist and compile without the removed import. A test should pin the existing field values, confirming that IdleDustX still samples with OneOf(0x40) and IdleDustY with SecondOf(0x10).